Two small readability problems sit in the Lesliehindman lot parser. The result of the "Sold for" regex is held in a variable named `description_raw`, though it holds the currency and the price, so it misleads anyone reading the realized-price logic. The warning about a page-count mismatch also uses an interpolated string that has nothing to interpolate. Clean both up with no change in behavior.

When parsing a lot row, the code runs `RegexHelper.GetGroupCollection` with the "Sold for" pattern on the HTML-decoded inner text, asking for the "cur" and "price" groups. If two groups come back, it trims them into `realized` and `currency`. The result is stored as `description_raw`, a name that suggests lot description text, not a currency/price pair. That is confusing right next to the comment that explains the "$1,200" and "USD 1,200" cases. I'll rename it to `cur_price` so it matches what it holds. The regex, the Count == 2 check and the trimming stay the same. The variable is local to this block, so nothing else needs changing. I'll still check the enclosing method for any other use of the old name.

Separately, the warning raised when `event_pages_url_lst.Count != total_pages` is built with a `$` prefix but has no placeholders. Dropping the `$` gives the same message text. I'm deliberately not adding the two actual counts to the message: that would change the output, and this is meant to be a pure cleanup. No new tests are needed. Any existing test that parses "Sold for $1,200" into "$" and "1,200" should keep passing unchanged.